The half-cycle waveform calculation has two faults. The existing force setting has no effect: the build decision uses only the RMS thresholds. The FFT result is also only half conjugated, so the upper half of the spectrum keeps the wrong sign on its imaginary parts. Both need fixing so the half-cycle results are correct.

Today the build decision returns only `isBuild`. That value needs both a relative RMS difference of at least the percentage threshold and an absolute difference above `MINIMUM_DIFFERENCE_VALUE_FOR_RMS`. So `isForceHalfCycleWaveformCalc` is read nowhere in that decision, and a caller who asks for forced calculation still gets nothing when the signals are close. I want to OR the flag with the computed result, not skip the threshold computation. That keeps the threshold logic unchanged and only overrides the outcome.

After `FFTReal`, the loop turns ak − ibk into ak + ibk by negating every odd slot. It stops at `halfSampleCounter`, so only the first half of the interleaved buffer is conjugated. The transform runs over `fourierTransformSampleCounter` values, so the loop should run to that bound. I still need to check that this count is even, so `i + 1` stays inside the buffer. I also need to check whether `FFTReal` packs anything special into slot 1. Tests should pin two things. First, forced mode returns true even below both thresholds. Second, for a known signal, the high-frequency bins match a reference spectrum in both sign and value.